AlternativeResourceLoader is only a stub: its constructor and ReadAllText throw NotImplementedException, so nothing built on it can load data. It should read from a primary loader and fall back to a secondary one when the primary has no such resource. Writes should go to the primary.

Right now the combined loader cannot even be constructed, so the database setup that chains loaders fails immediately. The other loaders now return null for a missing resource. SystemResourceLoader checks File.Exists, and UnityResourceLoader logs and returns null. Because of that, a plain null-coalescing fallback from the first loader to the second is enough. I don't need to catch exceptions or test for existence separately.

IResourceLoader is probably gaining WriteAllText, since XmlHelper.SaveToXml calls it, so this class has to implement it too. Writing to the first loader is the sensible choice, because the first is the one read with priority. Even so, if the first loader is read-only (for example UnityResourceLoader, which throws NotSupportedException), writes fail, so the order callers pick matters. Tests should cover three cases: the first loader's text wins when both have it, the second is used when the first returns null, and writes reach only the first loader.